The notes client still calls the old core bindings for pages, templates and the task tree. The core library has renamed and reshaped those calls, so this code no longer matches what the core exposes. Printing a page, saving a canvas as a template, and loading the cached or remote tree all need to go through the current core API, and the mention resolver used in printing must match the current naming. Nothing the user sees should change. Print output, template saving and tree loading should behave as they do today, but against the new interface.

Right now the print path fetches page bytes either from the live page through GetPageBytes or from the session through GetPageBytes(pageId), and then parses them with Native.PageBox.Parse. PrintContent gets ResolveMention to turn mentions into titles. Saving a template sends SaveTemplateNvt(name, json, icon). The tree loader reads the cached tree with _core!.TasksTree(id) and falls back to _session.CallAsync(c => c.TasksTree(id)). All of these target a core surface that has moved. The sibling partials are already switching to PageComments, PageShareLink, Activity, Notifications and NvCore.PageMarkdown(c.PageDocument(...)), so this file has to follow or it won't build against the new bindings.

The mapping is mostly mechanical. Page bytes come from live.Document() or c.PageDocument(pageId), and NvCore.ReadPage decodes them. That matches how the markdown export elsewhere now builds on PageDocument. The mention resolver becomes PageTitleOf, which the export path also uses, so one title lookup serves both and the separate resolver probably goes away. I should check that PageTitleOf's signature fits PrintContent's delegate. Template saving changes shape. SavePageAsTemplate takes the page id, name, icon, the canvas JSON, a "canvas" kind and a null final argument. I need to check what that null means in the binding so I don't drop something the old call implied.

For the cached tree I'm going through _session.Core.CachedTree(id) instead of the nullable _core field. That removes the null-forgiving dereference and keeps one path to the core. The remote fallback becomes c.Tree(id). The surrounding logic stays as it is: the tree is stored in _trees, it is still skipped once disposed, and the view still refreshes only when the workspace is still current. Any other use of _core in the class needs a look.

Tests should check that printing a page still gives the same boxes and titles, with mentions resolving to page titles. Saving a template should record the page's icon and mark it as a canvas template. Switching workspaces while a tree load is in flight should still store the tree without refreshing the view.